A TaskScheduler that has been started and stopped does not reliably work again when it is started a second time. A task registered and started after the restart should keep being run on each cycle, not just once or never. Code that pauses and resumes the scheduler depends on this, for example around reconnects.

The restart path is where I expect the trouble. Start is probably built for a first run only. The likely causes are that Stop leaves a cancel flag or a finished worker behind that the next Start does not reset, or that the loop sees itself as stopped and runs a pass or none before it exits. I still need to read Start and Stop in the scheduler and confirm which. The fix belongs there: a second Start should put the scheduler back in the same state as the first. I don't want callers to build a fresh scheduler and register their tasks again.

The test needs a task that only counts its runs. CountTask increments Runs with Interlocked because the scheduler's worker calls it. It returns 10 from OnTaskExecute, which I take to be the wait before its next run. The test follows the real order of calls: Start, Stop, register and start the task, then Start again. After a one-second sleep it asserts that Runs is above one, which shows repeated runs and not a single pass, and that IsRunning is still true.